When the player loses and presses the lose menu's next-level button, the next level loads, but the game stays frozen because time is still stopped from the loss. Loading the next level from the lose menu should leave it playing at normal speed.

LoseEvent sets Time.timeScale to 0 to freeze scaled time and physics, then shows the lose menu. Its comment says ResumeButton and the win menu buttons set the scale back to 1. LoseNextLevelButton only logs and calls Application.LoadLevel(Application.loadedLevel + 1). Time.timeScale is a global setting and a scene load does not reset it, so the new level starts frozen. This matters more now because the trap's WoodAttack is being wired to call LoseEvent, so losing, and with it this path, will happen more often.

I'll set Time.timeScale to 1 inside LoseNextLevelButton just before the load, the same way the other exits do, and add this button to the LoseEvent comment's list. Resetting it in some Start method of the next scene would spread the fix around and could miss scenes. Any other lose-menu button that leaves the frozen state, such as a restart or main menu button, probably needs the same check. A test should confirm that after a loss, pressing next level gives a timeScale of 1 in the new scene.